When the player stands next to a wall, the run animation's speed eases to zero even while the player holds the key that moves away from that wall. Only the side the player is moving toward should stop the animation; turning away from the wall should bring the run animation back.

Right now the check casts two rays, one to the right and one to the left, each 1.01 units long and starting just above the player's position. It joins them with a non-short-circuit OR and does not look at the direction held. So if ground is close on either side, `velocity` lerps toward zero. That makes the stop symmetric: with a wall on the right, holding A also freezes the animation. The fix is to pair each ray with the matching sign of `moveDirection`. The right ray counts only when `moveDirection > 0`, and the left ray only when it is below zero. I keep the existing `&`/`|` style instead of restructuring it into separate branches. When `moveDirection` is zero, neither ray counts, so we fall to the else path, and that path probably already eases toward zero.

The scene test should pin down the reversal. It holds D until `velocity` drops under 0.05 against the wall, then holds A and expects velocity to rise above 0.5. The D hold shortens from 45 to 40, probably so the rise is measured from a predictable state.